When a double-angle bolted connection is read from a VAConnect project, the connection's Name is lost: the loaded model's DoubleAngle has no name even though the file specifies one (e.g. "DA-1"). The name should survive loading so reports and designs identify the connection correctly.

The reader sets builder.DoubleAngle.Name from the Connection's Name element right at the start. Afterwards it reads the beam and then replaces builder.DoubleAngle wholesale with doubleAngleResult, the angle built for the beam's T dimension. So the name is written onto an object that gets thrown away, and the final model carries whatever name the new angle has. The fix is to apply the name only after the assignment from doubleAngleResult. Carrying the name into the angle-reading routine would also work, but that couples the name to the sizing logic for no benefit. The early-error returns still happen before the name is touched, and a missing Name element still leaves the default name alone.

The DoubleAngleBoltedWelded reader has the same ordering bug and needs the same reordering. Tests on a sample project should check the loaded model's name: "DA-1" for the bolted model and "DABW-1" for the bolted-welded one.